The request message for removing lots from a procedure request has no body today, apart from its constructors. A caller cannot say which procedure request or which lots are meant, so the service cannot act. The message needs to carry the procedure request, the lots to remove, the lot count and the related data sheet context.

Right now RemoveLotsFromProcedureRequestRequestMessage only has its constructor, which takes a RequestMessageInfo and passes it to the base. It carries no payload, so the service operation behind it receives nothing to work with. Several sibling message contracts in the Tendering and DataSheet namespaces are in the same state and are being filled in alongside it. I follow their pattern: public auto-properties marked [MessageBodyMember], with list payloads typed as Fenlalio's CustomList.

The properties are ProcedureRequestId, LotsToRemove as a CustomList of Tendering.Lot, LotsCount, and the data sheet context: DataSheetId, DataSheetIdentifier and DataSheetType. The data sheet fields are nullable because a removal may happen outside a data sheet. ProcedureRequestId and LotsCount stay non-nullable. Callers and the service implementation that fill and read these properties still need checking. A serialization round-trip test should confirm each member comes through, including null data sheet fields and an empty LotsToRemove list.